A freshly created Swmm object is not usable until an INP file has been read. Its collections (raingages, nodes, links, subcatchments, time series, curves, transects, the comparison sets, profiles, favourites, UDM strings and scenarios) and its title start out as null. Any code that touches them first, such as a lookup, a count, or adding a favourite or profile, throws a NullReferenceException. A new instance should instead start with empty collections and an empty title, so callers can query or fill it straight away without null checks.

The private backing fields of the Swmm class are declared without values. These include raingageMap, nodeMap, linkMap, subcMap, timeSeriesMap, curveMap and transectMap, the comparison maps compNodeMap, compLinkMap and compSubcMap, profileMap, addedProfileList, favoriteList, udmStringsById and scenarioList. So each one is null from construction until something assigns it. The same holds for the title string in the other part of the partial class. The doc comments describe these as keyed dictionaries or ordered lists. The one on scenarioList says outright "Null until assigned; the setter replaces the whole list." Some code path, probably the INP reader or the property setters, is expected to fill them before anyone reads them.

That assumption is fragile. Any method that runs before a file is loaded hits null instead of an empty collection. Examples are checking whether a node name exists, adding to favoriteList, or recording an exported profile in addedProfileList. So does a method that runs after a partial load that never reached a given section. Guarding every call site would spread null checks across the engine, and one missed check is a crash.

I could make each getter create its collection lazily, or assign everything in a constructor. Lazy getters add branching to every access and do nothing for code that reads the fields directly inside the class. Constructor assignment works, but Swmm is a partial class and may have more than one constructor. Every constructor would have to repeat the work, and a new one could forget it. A field initializer runs before any constructor body, whichever constructor is used. It also keeps the default right beside the declaration and its comment. So I am giving each collection field an initializer that creates an empty instance of its own declared type, and giving title an initializer of "". The xmin-style numeric fields are already non-null value types and need nothing.

There are edge cases to handle. A setter can still assign null explicitly, so this fixes the default state only and does not stop a caller from nulling a collection later. Some code may treat null as meaning "not loaded yet", for example deciding whether to read a section or showing an empty state. That logic would quietly change, because an empty dictionary is no longer null. I need to search for null comparisons against these fields and their properties. Where they stand for "nothing loaded", they should probably become Count checks. The scenarioList comment no longer matches the new behaviour once the field starts empty, so it needs revisiting. The duplicate-handling notes stay accurate. Dictionaries still reject duplicate keys on Add, and addedProfileList and favoriteList still allow duplicates, so callers must still check before adding.

Beyond this file, other parts of the partial class may declare similar uninitialized reference fields. Those should get the same treatment for consistency, and the title is one of them. Any loader that assigns a brand-new collection still works, since it simply replaces the empty default. Loaders that might now call Add on a collection they expect to be fresh should be checked. Reloading without clearing could otherwise collide on duplicate keys.

A test should construct a Swmm instance and, without loading anything, read each exposed collection. It should assert that each one is non-null with a count of zero, and that the title is an empty string. It should also add a favourite and a profile name to a fresh instance and confirm this does not throw. A second test should load an INP file after construction and confirm the collections hold the expected entries, so the defaults do not interfere with normal loading.